The barcode parameter of the private Delete method in the DAL class is named sBarCodes. The "s" prefix signals a string in this codebase, but the value is an object array. Rename it to match its type so readers aren't misled, with no change in behaviour.

Delete takes a where clause, an array of barcodes, a parameter list and a ref info string. It refuses to delete barcodes that have already been scanned into documents. It builds an IN list from the barcodes through InList, filling lUsedPara. It then queries h_v_Kf_BarCodeInOut and Gy_BarCodeEdit with a union. The barcode argument is declared object[] but named sBarCodes. In this code "s" marks strings (sWhere, sIn, sExeReturnInfo) and "o" fits objects, so the name misstates the type.

The fix is a plain rename to oBarCodes. Its only use inside the method is the InList call. The method has no access modifier, so it is private, and callers pass the array by position. External call sites should be unaffected, though I'll search for any named-argument use to be sure. I won't change the type to string[], because that would ripple into InList and the callers. No behaviour changes, so a build and the existing delete paths are enough to verify it.